The generated XML encoder for the auszugResponse_v1 schema casts values that are already strings back to string before writing the AUSL_SITZ and AUSL_FN elements. These redundant casts clutter the code and raise analyzer warnings. They should go, with the encoded output left exactly as it is.

Right now the loops over aUSL_SITZ and aUSL_FN iterate with a String loop variable and then assign it to encVal using an explicit (string) cast. String and string are the same type, so the cast does nothing at runtime. It only makes the analyzer flag a redundant cast and makes the encoder look like it converts something when it doesn't. Dropping the cast and assigning val directly keeps behaviour identical. A null entry stays null and reaches encodeChars the same way as before, and element names, namespace and prefix are untouched.

I'm keeping the encVal local rather than passing val straight to encodeChars. That way these loops match the pattern the neighbouring encoders probably follow, and I avoid reshaping generated-style code. The same redundant cast likely appears in other string-list encoders and in other files, and those still need a look. No new test is needed beyond an existing round-trip encode of a response with several AUSL_SITZ and AUSL_FN entries producing unchanged XML.